The table controllers do not agree on the JSON library or on the logger. This controller imports the JSON LINQ types from an unusual sub-namespace, Newtonsoft.Json.Linq.Selvimex, and spells that namespace out in every JArray.Parse call. Sibling controllers use other sub-namespaces or odd logger method names. We want every table controller to use the standard Newtonsoft.Json.Linq types and one shared logging call, so that the controllers build against the same JSON package and exchange JObject and JArray values without conflict. Packet handling and the text of the log messages should stay exactly as they are.

Today the controller gets JObject, JToken and JArray through a using of Newtonsoft.Json.Linq.Selvimex. It is unclear why that sub-namespace exists. The card-handling methods also name it in full when parsing arrays: OnDealCards parses "Arr", OnShowCards and HandleGameOver parse "data", the per-player loop parses "ArrCard" and "ArrWin", and the snapshot code parses "Arr" when it is present. Logging goes through Logger.Log with a message and a null second argument. It is used for the VIP upgrade packet, for every incoming event in HandleCubeiaGameResponse, and for the "am" coin-return case.

Sibling controllers are moving to plain Newtonsoft.Json.Linq at the same time. One of them comes off a different sub-namespace, Newtonsoft.Json.Linq.Sboy. Their logging is being unified on Logger.LogMessage, replacing Log, LogDebug and some names whose meaning is unclear. If this file stayed on the Selvimex types, its JObject would probably be a different type from the one the rest of the table code passes around. Once the sub-namespaces go away it would most likely fail to compile. So this file has to move with the others.

I could have shortened the fully qualified Newtonsoft.Json.Linq.Selvimex.JArray references to plain JArray, since the using already brings the type in. I am instead changing only the namespace segment and leaving the qualified form in place. That keeps the edit mechanical and easy to check against the sibling files. It also avoids mixing a style cleanup into what is really a library-reference change. The snapshot branch already declares its variable as the bare JArray while calling the qualified Parse. With both pointing at Newtonsoft.Json.Linq those are the same type, so that assignment stays valid. Before the change it was consistent only because both resolved through Selvimex.

For logging, I am switching Logger.Log to Logger.LogMessage and keeping the null second argument and the message strings word for word ("UP VIP: ", "Evt ", "Nhan tien thoi"). That way anyone grepping logs sees the same output. I still need to confirm that LogMessage accepts that two-argument form; the other controllers call it with one argument. Any remaining Logger.Log calls in this file outside the parts I am touching need a look as well, or the file will be half converted.

The behaviour to watch is that parsing must not change. Each handler calls ToString on a JToken and re-parses it with JArray.Parse, then int.Parse on each element. This depends on the standard library producing the same string form for those tokens, which it probably does. HandleCubeiaGameResponse still reads packetObj["evt"] before logging, so a packet without "evt" still throws before anything is logged. I am not changing that here. The snapshot path still checks dataObject["Arr"] != null before parsing, so a snapshot without cards is still skipped. Beyond this file, every caller that builds a JObject for these handlers must come from the same namespace. The remaining controllers and the Cubeia glue that are not part of this pass still need checking for leftover sub-namespace usings.

A test should feed a "deal cards" packet with an "Arr" array of integers and check that the resulting int array matches. It should do the same for a show-cards "data" array and a game-over entry with "M", "AG", "ArrCard" and "ArrWin". It should send a snapshot with and without "Arr" to confirm the null guard, and route an "am" event to check that the coin-return handler still fires and logs "Nhan tien thoi". Most importantly, the whole project must build with only Newtonsoft.Json.Linq referenced.